When the Elecard video player fails to initialize, the form still holds on to the half-set-up player and stays subscribed to its events. Separately, the reverse-play button gets re-enabled even when it should be forced off. Both should behave correctly.

When `player.Init(picVideoPlayback, default, path)` returns false, the code reports the problem through `ProgressNotification.ProgressSimple` and returns false. It leaves everything else in place. Earlier code probably stores the new player in `_player` and hooks `OnVideoStateChanged` and `OnVideoPositionChanged` to it. So a failed start leaves a live field pointing at a player that never worked, with handlers still attached and nothing disposed. Later code that checks `_player` for null would treat it as usable. On this failure path I detach both handlers from `_player`, set `_player` to null, and then dispose the local `player`, all before returning false. I unhook before disposing so no event can reach the form mid-teardown. I still need to confirm that `_player` really is the same object as `player` at this point.

In the control-state update, a condition forces `cmdPlaybackPlayReverse.Enabled` to false. The next statement then always overwrites it with `videoControlStates.IsControlEnabled(VideoControlType.PlayReverse)`, so the forced-off case never takes effect. Making that assignment the else branch keeps the override. Tests should check that `_player` is null and the handlers are gone after a failed Init. They should also check that the reverse button stays disabled when the overriding condition holds, even if `IsControlEnabled` says true.